The INPUT page keeps its own full copy of the PEQ band editor: it builds the band rows, fills them from the device, stores edits and sends them. The per-channel PEQ page already does all of this. So every fix or change to PEQ editing has to be made twice, and the two pages can drift apart. I want the INPUT page to reuse the per-channel PEQ page's band editing and keep only what is its own, which is the noise-gate panel for both inputs beside the bands. It should look and behave as it does now, with In0 shown by default.

Frm004 today is a standalone BaseForm. It holds its own _chn field (default "In0") and a Chn property, a DevRow, and an InitiForm that creates one EqControl per entry of dm.PeqList[_chn]. Its RefreshForm sets lbl_Title to the input name plus " PEQ" and copies Type, Fc, Q, Gain and Bypass into each row. Its eq_ValueChanged writes a row back into the Peq and arms tm_Send, and tm_Send_Elapsed calls FrameBuild.BuildFrame with command 6 for the last changed band. Apart from its Frm012 noise-gate child, this is the same job Frm006 does for a shown channel. The existing doc comment does not yet frame the page as "as on Frm006".

The fix is to derive Frm004 from Frm006 and drop everything the base already provides: the channel field, DevRow, InitiForm, the row refresh, the change handler and the send timer. Frm004 keeps only the f12 child. In its constructor it sets Chn to "In0" and moves lbl_Title and pnl_Eq right to x = 630, so the gate panel can take the strip from 0 to pnl_Eq.Left. RefreshForm becomes an override. It calls base.RefreshForm() first, then, if DevRow is set, hands DevRow and HotChn = Chn to f12 and refreshes it. I considered a shared helper or user control for the band list that both pages would host. Subclassing is less churn, though, because Frm006 already owns the panel, title and timer that Frm004 duplicates. The admin editors are being folded into one table-edit base in the same spirit.

This puts requirements on Frm006 that I still need to confirm. RefreshForm must be virtual. Chn and DevRow must be settable from outside, as IForm callers do today. lbl_Title and pnl_Eq must be reachable from a subclass, probably through protected designer fields. Frm004's own designer partial and the InitializeComponent call go away, since the base constructor now builds the controls. Whatever resources or designer files belong to Frm004 have to go with it, or the project won't build.

Constructor order matters. Frm006's constructor runs completely before Frm004 assigns Chn = "In0". If the base constructor reads Chn or builds rows from it, it uses the base's default. That is probably harmless, because InitiForm needs DevRow, which is still null at that point, but I want to check. AppCommon.SetText used to run at the end of Frm004's constructor. Now only the base's call, if there is one, runs, and it runs before f12 is added. That is fine for the base's own controls. If the text lookup is keyed by form name, though, I should check whether the page now gets Frm006's strings or its own. The title and panel move is also done after layout, so any anchoring on those controls in Frm006 needs a look.

The DevRow null case stays guarded twice. The base presumably returns early, and Frm004 returns before touching f12. Switching Chn between "In0" and "In1" should still rebuild the rows when the band count differs, as the old InitiForm check did, provided Frm006 keeps that count comparison.

A test should pin these down. With a DevRow whose DevMess has PEQ bands for In0, a refreshed Frm004 shows exactly PeqList["In0"].Length EqControl rows holding that data, and the title reads the input name plus " PEQ". f12 gets the same DevRow with HotChn equal to Chn. Editing a band updates the Peq and sends one frame for the last changed band once the send timer fires. Setting Chn to "In1" and refreshing shows In1's bands, and f12 marks In1 as the active strip.